Waiting for a device attribute to reach an expected boolean value blocks forever if the device stops answering, and the wait method always reports success. Callers cannot tell a real state change from a stalled device. The wait should also end when the device's protocol reports a timeout, and it should return false in that case.

The wait method creates a StatusChecker and starts a Timer that calls CheckStatus, first after 1000 ms and then every 250 ms. It then calls resultEvent.WaitOne with no timeout and unconditionally returns true. CheckStatus sets the event only when the boolean read from extraDataParametersManager matches valuerWaiting. If the device goes silent, the value never changes and the caller hangs. I could add a fixed timeout to WaitOne, but choosing a number here would be arbitrary. The device's ProtocolsManager already knows when communication has timed out, so I let CheckStatus also set the event when IsInTimeout() reports true.

To tell the two wake-ups apart, I give the checker a public Reached flag. It is set only on a real match, before the event is signaled, and the method returns it. It is written on a timer thread and read on the waiting thread, so I mark it volatile. The match is checked before the timeout, so a value that arrives together with a timeout still counts as success. The comment on the method needs updating, because it currently says the method always returns true. Other paths in CheckStatus, such as an empty path, still never signal, and I leave them alone. Callers that relied on always getting true probably need a look. A test should cover two cases: the value matches, which returns true, and a protocol timeout occurs with no match, which returns false and does not block.